The duplicate check-number check on the vendor payment form only looks at payments already loaded in memory. A check number already recorded for the company but not yet loaded goes undetected. The check should find every existing, non-reversed payment with that check number.

The code builds an entity query on APPayment for the current CompanyCode, the entered CheckNum, and IsReversed false. It feeds the results into mAmnt, and the comment that follows says more than one instance means the check number is a duplicate. The query runs with QueryStrategy.CacheOnly, so it can only match APPayment entities the persistence manager has already pulled into its cache during this session. Payments saved earlier or by other users that were never loaded are missing from the cache, the count stays low, and duplicates slip through.

The smallest fix is to change the strategy to DataSourceThenCache. That reads the database and then merges in cached entities, so unsaved payments in this session are probably still counted, including mPayment itself if it is cached. I choose this over a plain DataSource query because I want to keep the in-memory entries. The trade-off is a round trip on every check. A test should save a payment with a check number, start with an empty cache, enter the same number, and expect the check to report a duplicate. Reversed payments should still not count.